When PreProcess2 or PreProcess3 fail in the udssvwudss adl1 layer, the session error message still names "PreProcess1()" with code ILBO0011. The main and adl3 layers have the same fault. Anyone reading the logs or filtering messages by code is sent to the wrong stage. Each stage's failures should report that stage's own name and code, as PreProcess1 already does.

In the adl1 class, the catch blocks of two PreProcess2 handlers and two PreProcess3 handlers call FillMessageObject with "udssvwudssadl1 : PreProcess1()" and "ILBO0011". That label and code look copied from PreProcess1. The comments inside some of these blocks only describe the mismatch and do not justify it. The message object therefore blames the wrong stage. It fits the numbering pattern that PreProcess2 failures should report ILBO0012 and PreProcess3 failures ILBO0013, with the label naming the real method. The rethrow, new Exception(e.Message, e), can stay exactly as it is, because only the recorded label and code are wrong.

The same copy error appears in the PreProcess2/3 After_ExecuteService blocks and their companion handlers in udssvwudssmain and udssvwudssadl3. I'll fix all three together so the codes agree across layers, and drop the comments that documented the wrong values. Anything that looks up ILBO0011 to find PreProcess2/3 failures will probably need updating, so that needs a check. A test should make each of these handlers throw and then assert that the message object holds the matching "PreProcessN()" label and ILBO001N code, and that the original exception is still kept as the inner exception.